Rectangle-mode handling tests for a REGION capture kind, but the capture-type enum has no such member, so that code does not line up with the \r switch. The command-line capture switch is also parsed only inside application startup, so it cannot be tested on its own. Both need fixing so every switch reliably reaches the right capture handling.

This hint view overrides closeHint_Click and IKnow_Click. After the base call, each opens the window snipper through MainWindow.Global_MainWindow.ShowWindowSnipper() when App.capture_type is WINDOW, and IKnow_Click also calls Util.SetNotFirstMouseTouch() first. I am moving the capture-type enum out of App to namespace level, so test code and a small startup-switch parser can use it without going through the WPF Application class. That breaks the App.CAPTURE_TYPE.WINDOW references here. Both checks become CAPTURE_TYPE.WINDOW and behave exactly as before.

REGION is added as an alias equal to RECTANGLE, not as a separate member. That way \r, which yields RECTANGLE, matches the REGION check in the key handler. Because the two share a value, no switch statement may list both as case labels. Every other App.CAPTURE_TYPE use in the project has to be renamed as well, and I still need to search for any I have missed. Tests should pin down that the switch letters match in any case, that \R gives REGION, and that an unknown switch returns the current type unchanged.